The public conversion methods for suggested document entities name the service-side type through the short `Crm` alias in their signatures. Anyone reading these signatures, or anything that lists the public methods, has to know what that alias means before they can tell which type the method accepts or returns. The signatures should name the service type by its full `ZenreTix.CRM.Services` namespace, as the sibling converters are meant to. The conversion behaviour and the array handling must stay exactly as they are.

The converter has four public extension methods. There is a single-item `ToServices87` and a single-item `FromServices87`, plus array versions of each. They map between `Proxy.SuggestedDocumentEntity` and the service-side entity, and the service side is spelled `Crm.SuggestedDocumentEntity` everywhere, in the parameter and return types as well as the bodies. The array versions return null for a null input. Otherwise they allocate a result of the same length and convert element by element, and the doc comment says length, order and null elements are kept. The problem is only in the signatures. The alias is local to the file, so the public surface does not say which type it really means.

I will change only the parameter and return types to `ZenreTix.CRM.Services.SuggestedDocumentEntity` and leave the bodies alone. That includes `new Crm.SuggestedDocumentEntity[source.Length]` in the array `FromServices87`. That line only compiles if `Crm` resolves to the same `ZenreTix.CRM.Services` type, which it probably does, but I need to confirm the alias before relying on it. I am not removing the alias or rewriting the bodies. Those are broader edits, and other converters such as `TaskConverter`, `TabOrderConverter`, `TaskListItemConverter` and `TemporaryKeyInfoConverter` get the same signature-only treatment, so keeping the edit narrow keeps them consistent.

Since the type identity should not change, callers should not need edits. A build of the whole solution is the real check. A test should pin down that behaviour is unchanged. A round trip through `ToServices87` and `FromServices87` should keep `DoctmplId` and the nested objects. A null input should give null, and arrays with null elements should come back the same length, in the same order, with the nulls in the same places.